The race scene that the host builds for the minigame does not sit well together. The car pivots float about half a unit above the ground box rather than resting just over it. The outer wall box barely reaches onto the track. The ring's proportions leave the opponents' catch-up handicap, whose distances are tuned for a much larger course, doing little. Setting up the track also relies on a renderer being present on the object. I want a ring whose ground, walls and cars line up, and opponents whose pace reacts to the player.

The ring is built from two edge splines at R_IN and R_OUT, with a width of five units. The ground is a 2-unit-tall box centred at y = -1.5, so its top is at -0.5. The car comment says the same thing: the pivot sits on the track, half a unit over the ground box. The car's collider is a 2.2-tall box offset down by half a unit. It reaches from one unit above the pivot, where ResetVehicle drops the car, down into the ground box. A half-unit gap between the track surface and the ground is not what we want. Raising the ground centre to -1.05 puts its top at -0.05, just under the pivot. The car collider still reaches into the box from both heights, so I keep its size and only reword the comment.

I am pulling the ring in by one unit on both radii, to 6.5 and 11.5. The width stays at five because WIDTH is derived from the two radii. Everything placed with At or Place follows the new radii automatically. That covers the mid-lane stars and the car placed at -1.5 degrees. The WallBox is placed relative to R_OUT as well. At R_OUT - 0.1 with a depth of 1.2, it probably sits mostly outside the driven lane, so a car barely touches it. Moving it to R_OUT - 0.5 and widening it to 2 should make it cover a clear strip of the outer edge while still straddling that edge. The exact axis depends on how Place orients the object, so I want to check that once in the scene.

The handicap is the gameplay point. On a ring this small the opponents are rarely far from the player in absolute units. RaceLogic's default no-handicap distances are probably meant for bigger tracks, which leaves the AI speed adjustment mostly idle. I set AI_no_handicap_distance_in_front and AI_no_handicap_distance_back to 5 each on this scene only. I do not change the defaults, because other tracks rely on them.

In Track I drop the line that fetches the MeshRenderer from the track object and assigns the "track" material. Nothing in this builder adds a MeshRenderer there, so it rests on SplineTrack bringing one along. If it does not, that call fails and the build stops. How the track mesh gets its material still needs a look. For the stars I keep the SphereCollider from the Add call instead of looking it up again right after. The result is the same, and the code is easier to follow.

To test this, I would build the scene and check four things. The cars should come to rest without a visible drop, both at start and after a reset. The ground's top should sit just below y = 0. A car steered into the outer edge near 180 degrees should actually bounce off the WallBox. The opponents' speed should change as the player pulls ahead or falls behind by more than five units.